The robot posture enums (AngleType, ArmType, FlipType, SideType) sit only in the Yaskawa namespace, yet RobotConfiguration in MitaBex.Robotics needs the same types. The Yaskawa client also refers to these postures by upper-case names such as RIGHT/LEFT, FLIP/NONFLIP and ABOVE/BELOW. Make one set of posture types that both can use, so callers don't juggle two copies with the same bit meanings.

Right now AngleType, ArmType, AxisType, FlipType, MotionSpeedType and SideType all live in MitaBex.Robotics.Yaskawa, next to YaskawaCoordinate. Their values are the 0/1 bits read from the config word, so a masked bit casts straight to the enum. RobotConfiguration lives in MitaBex.Robotics, and the Yaskawa client code uses different, upper-case names for the same bits. Two parallel enum sets would drift, and converting between them everywhere is noise. So I close the Yaskawa namespace after the client class, move this block of enums into MitaBex.Robotics, and reopen MitaBex.Robotics.Yaskawa just before YaskawaCoordinate so that one stays where it was. I keep the bit values and add the upper-case names as aliases: LESSTHAN180/GREATHERTHAN180, RIGHT/LEFT, FLIP/NONFLIP, ABOVE/BELOW. The misspelling in GREATHERTHAN180 is kept, since callers presumably use that name.

Because the aliases equal the existing members, casts and comparisons behave the same. One catch is that Enum.ToString and parsing may return either name for a shared value, so I must not rely on ToString for display or serialization. Yaskawa files that use these types probably already see MitaBex.Robotics through the enclosing namespace, but other files that used the Yaskawa-qualified names need checking. A test should confirm that RobotConfiguration built from a config word such as 4 decodes the same flags through both name sets.